The tax code export, like the other exporters, still refers to the GARRATO.AyaNova.BLL namespace and imports GARRATO.Profile. The v7 business library it builds against is under GZTW.AyaNova.BLL, so these references break the plugin build. The exporter should compile against that library again.

Right now the tax code export imports GARRATO.AyaNova.BLL and GARRATO.Profile. It also fully qualifies GARRATO.AyaNova.BLL.TaxCodes, its GetItems call, and the TaxCode loop variable. The business objects the plugin uses live under GZTW.AyaNova.BLL, so each of those names fails to resolve. I'll switch the using directive and the three qualified names to GZTW.AyaNova.BLL. I'll drop the GARRATO.Profile import rather than rename it, because nothing here seems to use it. I'll keep the full qualification instead of leaning on the using directive. The names TaxCode and TaxCodes could probably collide with v8-side names, so the explicit prefix still earns its place.

This goes beyond one file. Every exporter in the V8 partial class needs the same namespace swap, and several need the same Profile import removal. That pass probably also turns up callers using renamed methods such as ExportRates and ExportLocales, and bare IdFromResponse calls that now need util.IdFromResponse. The real check is that the whole plugin builds. After that, running a tax code export should still report the count and stop once progress.KeepGoing turns false.